The internal Apply helper on CreateFacilityCommandHandler names its Facility parameter with a single letter, so every assignment reads as f.Name, f.ZipCode and so on. Give it a descriptive name so the helper is easier to read and consistent with the rest of the handler, without changing behavior.

Apply takes a Facility plus the field values, trims name, facilityType, addressLine1 and zipCode, and assigns those alongside addressLine2, entityId, posCode and isActive as given. The only issue is readability: the target is called f, which is terse next to the fully spelled-out value parameters and the facility variable that the handler already uses when it returns facility.Id. I am renaming the parameter to facility and updating each assignment. Nothing about the trimming, the untrimmed fields or the parameter order changes.

The method is internal, and callers probably pass arguments positionally. If any caller, perhaps an update handler reusing this helper, uses a named argument f:, it will stop compiling, so I still need to search for that. A heavier option would be to move this logic into a method on Facility, but that changes structure, and all I want here is a clearer name. No new test is needed. The existing tests, which cover trimming and field assignment if any exist, should pass unchanged.